When a video pane is closed, the DirectShow playback keeps running and its video window stays attached to the closed pane. Closing the pane should stop playback, detach the video window from the pane, and release the graph, so nothing lingers or leaks.

Right now VideoView_Closing only closes the linked Document. It leaves mediaControl, videoWindow and the other interface fields alone, and it never releases graphBuilder. The graph can keep rendering and playing audio after the pane is gone. The video window is still owned by the pane's window handle, and the COM object stays alive until the finalizer gets to it. I want the teardown to happen before the document is closed: call Stop, hide the video window and set its owner to IntPtr.Zero, then release the COM object.

All the interface fields are casts of the same graph object, so I set them to null and call Marshal.ReleaseComObject once, on graphBuilder. Calling it on every cast would decrement the same reference count too many times. I guard with null checks and Marshal.IsComObject so a pane that never loaded media closes cleanly. Other code that uses these fields after closing still needs a look for null handling. A test should close a playing pane and check that playback stops and that closing an empty pane does not throw.